On Windows, adding a row to the equipment grid (wyposazenie) fires its row-added handling twice, once from the grid's own RowsAdded and once from the view-based workaround meant for Mono. The workaround should apply only under Mono, so each added row is processed exactly once on both platforms.

Right now the constructor always subscribes to wyposazenie.DefaultView.ListChanged. On ItemAdded it calls dgvWyposazenie_RowsAdded with a synthesized DataGridViewRowsAddedEventArgs. That is there because Mono's DataGridView raises no RowsAdded for rows added to its bound table. The existing comment says Windows does raise it, so on .NET Framework the handler runs twice per row: once from the grid and once from the view. Whatever per-row work it does, probably formatting or totals, happens twice.

I'll keep the subscription and guard it with Type.GetType("Mono.Runtime") != null, the usual check for running under Mono. Unhooking the grid's own RowsAdded instead would tie the behaviour to Windows. The other forms that bind towary and materialy use the same pattern and get the same guard. A test should check that each added row reaches the handler exactly once on both Windows and Mono.